The reset password control in the Manage Directory web UI no longer builds. It still refers to the reset-password mode and input-type enum members by names that the enum definitions probably no longer use. It also adds a CSS class to the password editors panel through an extension-method call that does not resolve. The Exchange task controls have the same kind of mismatch. The control should compile against the current enum names and CSS helper. Its behaviour must stay exactly as it is: the default mode, how the input type is reported and set, and the CSS classes it renders.

Today the control keys almost everything off two enums. `Mode` reads from view state and falls back to `ResetPasswordControlMode.ResetSinglePassword`. The `InputType` getter returns `ResetPasswordInputType.ExactPassword` in single-object mode, `Template` when the template radio button is checked, and `ExactPassword` otherwise. The setter returns early in single-object mode. Otherwise it checks the exact-password radio and shows its inner panel when the value is `ExactPassword`, and picks the template for anything else. During rendering, a switch on `Mode` adds either `SingleObjectModeCssClass` or `MultipleObjectModeCssClass`. Separately, when both the exact-password and template panels are visible, `passwordEditorsPanel.AddCssClass(PasswordEditorsPanelBothItemsCssClass)` is called.

The problem is naming drift. The member names this file uses probably no longer match what the enums declare, which look like `SingleObject`/`MultipleObjects` for the mode and `TypeExactPassword`/`GenerateUsingTemplate` for the input type. The same pattern shows up elsewhere. The Exchange controls refer to `ExchangeTask.ExchangeProperties`, `EstablishEmailAddress`, `MoveExchangeMailbox` and similar names, and to `e_Exchange...` members of `ADM_EXCHANGEOPS_ENUM`. Those need to become `EditExchangeProperties`, `MailEnable`, `GroupMailEnable`, `MoveMailbox` and the `ADM_EXCHANGEOPS_...` constants. The `AddCssClass` extension call on the panel also probably does not resolve any more, so I'll call the static `HtmlUtils.AddCssClass(passwordEditorsPanel, ...)` with the same class constant.

I'm fixing the references rather than renaming the enums back or adding aliases. Aliasing would leave two names for the same value, and that invites inconsistency in switches and view-state comparisons. The enum definitions are shared with other code, so the cheaper and less surprising fix is to make the consumers agree with them. For the CSS call, I could write a local helper or restore an extension method. Calling the existing static utility directly keeps the file self-explanatory and does not depend on which extension namespaces are imported.

This is meant to be a pure rename, so every mapping must be one-to-one. `ResetSinglePassword` becomes `SingleObject` and `ResetMultiplePasswords` becomes `MultipleObjects`. `ExactPassword` becomes `TypeExactPassword` and `Template` becomes `GenerateUsingTemplate`. The `<see cref>` references in the XML docs need the same treatment, or the doc build will warn about unresolved crefs. The comment in the setter that says "any value other than ExactPassword selects the template" still describes the behaviour correctly, though it uses the old short name. The `Mode` value is stored in view state under "Mode". If it is persisted as the enum value, a rename does not change the stored data. I should check whether anything serializes it by name.

Other places need a look as well. Any other user of these two enums elsewhere in the project, including markup, scripts or code that passes mode or input type into this control, must use the new names too. For the Exchange side, the permission checks and the drop-down item creation must map each old member to its counterpart. The mail-enable permission hides both the user and the group mail-enable items together, and that should stay so. The order of `Controls.Add` calls, with the separator right after the properties link, must also stay unchanged.

Tests should pin down behaviour, not just compilation. With nothing in view state, `Mode` should be `SingleObject`. In single-object mode, `InputType` should report `TypeExactPassword` regardless of the radio state, and setting it should leave the radios alone. In multiple-object mode, setting `GenerateUsingTemplate` should make the getter return `GenerateUsingTemplate`, and setting `TypeExactPassword` should check the exact radio and show its panel. Rendering should emit the mode-specific CSS class for each mode. The both-items class should appear on the editors panel only when both editor panels are visible.